Exporting DATEV bookings (Buchungsstapel) from the export page is blocked. Even when a client and a date period are chosen, the page stays not ready and asks for an assessment until one is entered. Exporting bookings for a chosen period should be possible without entering an assessment.

Right now IsReady returns false for the bookings format whenever no date period is selected or BaseControl.Assessment is null. The status update has a matching special case: if a format is selected, it is the bookings type, there is no assessment and a mandatory client is chosen, the status shows StatusEnterAssessment instead of BaseControl.Status. So the export of a bookings stack cannot start without an assessment. I drop the Assessment condition from IsReady and keep the date-period requirement. I also collapse the status to either StatusReadyToExport or BaseControl.Status, so the page no longer asks for something it does not need.

I still need to check whether the export translator or anything downstream reads Assessment and would break when it is null. A test should pin down the whole round trip. It imports a bookings file, exports for 2024 into a file with a header and rows, imports that file into another client, and checks that the same bookings come out.